Some names in the shared button component are misleading. The BtnFun constructor takes a parameter called CustomerID even though it only sets the button's Name, and the confirmation dialog option is held in a variable called op. Rename both so they say what they hold, without changing behaviour.

The BtnFun constructor that takes a click action and a click func has a first parameter named CustomerID, but it only assigns it to this.Name. Anyone reading a call site or using IntelliSense would think a customer identifier is expected. Renaming the parameter to Name matches the property it fills and the other constructor's style. One catch: since the parameter now shares the property's name, the assignment must keep the this. qualifier, which it already uses. Callers that pass arguments by position are unaffected. Any that pass CustomerID: by name would stop compiling, so I should probably search for that.

In the confirmation helper, the local op becomes option. It is purely local, so there is no risk beyond the method body. The same readability cleanup is happening elsewhere, such as ibstring becoming ConnectionString and the menu collections getting descriptive names. No behaviour changes, so a build plus existing tests covering button names and the warning modal is enough.